The start-time picker in the cloud project dialog does not show the chosen date and time readably. Its format is given as "g", which the picker treats as a custom format rather than the culture's short date and time. Users need to see the date and time in their locale's usual form.

The StartTimeDateTimePicker form builds dateTimePicker_StartTime with Format set to Custom and CustomFormat set to "g", defaulting to one day ago. "g" works as a standard format string for DateTime.ToString. But CustomFormat is read as a custom pattern, and there "g" probably means the era specifier, not "general short date and time". So the box likely shows something other than a date and time. How it renders may also differ between Windows and Mono. The fix is to spell out the pattern that "g" would have produced.

I'll build CustomFormat from CultureInfo.CurrentCulture.DateTimeFormat, joining ShortDatePattern and ShortTimePattern with a space. That is what "g" means for DateTime.ToString, so the display matches the culture without hard-coding a layout such as "dd.MM.yyyy HH:mm". I keep Format set to Custom rather than switching to Short, because Short would drop the time part. The culture is read once, when the field is initialized, so a later culture change won't affect the form. Seconds stay hidden, as the short time pattern usually leaves them out. A test should check that CustomFormat equals the current culture's short date pattern, a space, then its short time pattern. It should also check that the value still starts one day back.